The SignalR integration reports two failures, giving up after too many failed reconnects and a failed GetIntegrationDetails response, with message codes and levels that don't match the shared set the other components now use. They should use the shared ones so users get consistent messages.

Today _hubConnection_Closed, once restarts are blocked, logs an error and calls DisplayMessageFromServer with ServerMessageCode.SignalRGivenUp and ServerMessageLevel.MsgBoxError cast to int. When GetIntegrationDetails gets a non-success status code, it logs and raises RaiseServerMessageEvent with ServerMessageCode.Generic and MsgBoxError, passing the status code as text. The shared enums are probably being brought into one vocabulary, much as FileEventStatus is gaining the agent's and add-ins' states. So I point both calls at SignalRCouldNotReconnect, ServerErrorMessage and the Error level rather than keeping parallel names. Only the codes and levels change; the logging and the status text stay.

The first call passes plain ints, so the compiler won't catch a receiver that reads those numbers by an older meaning. I still need to check how the receiving side decodes them. Any other uses of SignalRGivenUp, Generic or MsgBoxError probably need the same treatment. A test should pin down that exceeding the restart limit raises SignalRCouldNotReconnect at Error. It should also check that a failed GetIntegrationDetails raises ServerErrorMessage at Error with the status code in the text.